When the image update sync gets a 4xx from the server, every such status is treated as permanent and the image is marked SyncFailed with no retry. Transient 4xx responses such as rate limiting, request timeout and payment-required should be requeued and retried later instead of failing for good.

Right now the updateimage path in ImageCloudSyncService checks whether serverResponse.StatusCode lies in the range of 400 inclusive to 500 exclusive. If it does, it logs an [IMGGUARD] warning and marks the item SyncFailed with no retry. All other statuses go through UpdateSyncRequired and are requeued. The comment says this branch is meant for permanent conflicts and validation errors such as 409 and 400. The range check is broader than that, though, so it also catches 429 TooManyRequests and 408 RequestTimeout. Those two are transient by nature. I also want 402 PaymentRequired to be retried, since it probably reflects a temporary account or quota state rather than a bad payload. Dropping images for good on these codes loses data that a later attempt would sync.

The smallest fix is to keep the range check and exclude those three codes. That way they fall through to the existing requeue path. I prefer this to writing an allow-list of permanent codes, because an allow-list would change behaviour for every other 4xx. A test should confirm that 429, 408 and 402 lead to a requeue and not SyncFailed, and that 400 and 409 still end up as SyncFailed. I should also check whether other sync paths share the same 4xx rule and need the same exclusions.